The dice roll animation takes about a second before the result appears. That feels sluggish, and navigation stays locked the whole time. Make the roll finish in about half that time so players see their total sooner. The dice tests must keep checking the mid-roll and finished states at the shorter timing.

BBDiceThrower has a public rollTime of 1f, which I read as how long the dice spin before settling. The test clicks Autoplay_activeLink, then runs the engine 0.5f. At that point it expects two grey dice, no PopupText and swipe navigation disabled. It then runs another 1f and expects the "You rolled N." popup, the die labels showing their values and the Roll20 inventory quantity equal to the seeded total. The fix is to lower the rollTime default to 0.5f. A scene or prefab may set rollTime on its own, and that would override the new default, so I still need to look for any.

With the shorter roll, the first check at 0.5f would land right at the end of the roll, which is an edge case where the dice might already be resolved. I'll move the mid-roll check to 0.25f so it clearly falls inside the roll. I'll also cut the follow-up run to 0.5f, which puts the total elapsed time at 0.75f, past the new roll length. The test should keep pinning both states: grey dice with navigation disabled and no popup during the roll, then the popup text, die labels and inventory total afterwards. Scaling the test's timing to match the new duration keeps it meaningful without loosening any of its checks.